The band dispatch methods of DataModelSerializer call their routing key by the unclear names num1 and num, so the code and doc comments are hard to follow. Give the parameter one descriptive name, used the same way across every band's serialize and deserialize method and their comments.

Serialize6 takes the type key for band 768 to 895 as a parameter named num1, and switches on it. Its summary refers to num1 as well. Its siblings (Serialize0, Serialize2, Serialize3, Serialize7, Deserialize6, Deserialize7) use the same name, and the top-level Serialize and GetKeyImpl use num. A reader has to work out from context that these all mean the same key. The existing comments already call it a "key" in most other places (Serialize0's comments call it an index), so renaming the parameter to key makes the names agree with the prose.

This is a pure rename. The switch cases, the fall-through behaviour for unmatched keys and the casts stay exactly as they are. I rename the parameter, the switch expression and the doc comment in this file, and the same change goes into every other partial file. The callers probably pass the key by position, but I should check for any named-argument call sites. No behaviour changes, so existing round-trip serialization tests should pass unchanged. A compile is the main check.